Every time a draw-result hero item in UIDrawDiaHeroItem is re-initialized, it piles up duplicate hero-head and click-handler components on the same objects. On reused items this wastes memory and can set the hero head twice or run the click action several times per tap. Each item should hold one of each, refreshed with the new hero's data.

InitView currently calls AddComponent<UIArenaHeroHead>() on _heroHead and AddComponent<PointerClickComponent>() on _click on every call. The existing comment even says so. If the item is pooled or re-initialized, each call stacks another component. Each new UIArenaHeroHead gets SetHeroData. Each PointerClickComponent carries its own OnClick closure, so older ones may still react with stale heroId values. That would mean multiple sounds and navigations per click.

The fix is a get-or-add: look up the existing component with GetComponent and add one only when it is missing. Then call SetHeroData and assign OnClick on that single instance. Assigning OnClick replaces the previous closure instead of adding to it, so only the current heroId is used. I'll update the comment to match. Objects that already carry duplicates from before are not cleaned up by this. A test should call InitView twice with different heroes. It should then check that each object has exactly one component and that a click uses the second hero's index.